In the online coffee-table sync, the value read from the host's actor state for the local player is held in a local variable named as if it were a seat. It is actually an index into the coffee tables array. The misleading name makes the join/leave logic harder to read and easy to misuse. It should be renamed to say what it holds, with no change in behaviour.

The method reads `state.actors[onlineSlot].coffee_table` into a local called `seat`. It bounds-checks that local against `coffeeTables.Length`: a negative value or one at or past the length counts as no table. It then uses the local to pick `coffeeTables[seat]` for `ShowOnlineCoffee`. Every use treats it as a table index, not a seat position. A reader could easily confuse it with seat-level data in the okey logic. I'll rename it to `tableIndex`, which matches the field it comes from and how it is used.

This is a pure rename within one method. The bounds condition, the reset of `leavingOnlineCoffee`, the `EndOkey(true, false)` call, and the early return while leaving all stay exactly as they are. Nothing outside this method needs to change. No new test is needed, though any existing test of the join and close paths should still pass unchanged.